The compensated VLC decoding code carries redundant integer casts that analyzers flag as unnecessary, which adds build noise and obscures the arithmetic. The code should be cleaned up with no behaviour change, so decoded values stay exactly the same.

In DecodeCompensatedVlc, numWidthWithoutShiftWidth is computed as elementDefinitionWidth / 6 + 1 wrapped in an (int) cast. elementDefinitionWidth is an int parameter, so this is already integer division producing an int, and the cast does nothing. The same applies where decodeNumWidth is set from _maxBitsTable[elementDefinitionWidth] / 16. The neighbouring line already uses _maxBitsTable[elementDefinitionWidth] % 16 in int arithmetic for decodeWWidth, so the table elements are probably int. I still need to confirm that, because if they were long, dropping the cast would stop the code compiling rather than silently change it.

I am removing the casts rather than suppressing the analyzer rule, because this is simply noise. Truncating division behaves the same with or without the cast, so the results cannot change. No other part of the code gets the same treatment; only these two casts in DecodeCompensatedVlc are removed. A test should confirm that decoding is unchanged, for example that the documented DecodeCompensatedVlc(dataBitArray, 3, 9) case still returns 256, including on the path that reads from _maxBitsTable.